The registration page builds its UI in code, but only four named controls (dataForm, picker, datePicker, footerView) can be found by name. The back button, the terms and GDPR checkboxes, and the sign-up button cannot be looked up the way they could be if the page were defined in markup. All named controls should be findable by name, as markup would allow.

Right now the constructor creates a NameScope, attaches it to the page, and registers dataForm, picker, datePicker and footerView. Then it adds DataFormBehavior, which finds those four by name, and binds the form's DataObject to ContactInfo because the behaviour leaves the form with a blank DataObject. The other controls the page names, backButton, chkTOS, chkGDPR and SignUpButton, exist only as fields. Anything that resolves them by name, such as a behaviour, a binding by reference, or other code, probably gets null.

I'll register those four in the same scope alongside the existing ones, before the behaviour is attached, so registration is complete whenever the behaviour or anything else looks names up. Registering them one by one with the same key strings a markup x:Name would use keeps lookups consistent. The casing "SignUpButton" has to match exactly. The behaviour-then-binding order stays as it is. I'll reword the comment to say the page mirrors markup registration and the behaviour uses only the first four. A test should resolve each of the eight names on the page and get the matching control instance back.